The game information sent to each device reads its gun ID from the device's "assigned 10-bit ID". The displayed GunId and the Custom10BitId field both take this value. We want them to use the device's own gun ID instead, so each gun is identified by the number users actually assign and see.

When this helper builds the per-device game information from a loadable device, it fills two fields from loadableDevice.Assigned10BitId. One is GunId. The other is Custom10BitId, which is only used when _gameInformationFactoryContext.Are10BitIdsRequired() is true and is otherwise 0. The device model now carries a GunId of its own, probably replacing the old assigned 10-bit property in other files. Both sites should read that instead. I am not adding a new mapping, because the gun ID is meant to be the single identifier for both purposes. Keeping two parallel values would let them drift apart.

Custom10BitId is cast to ushort. Whatever type GunId has on the device still needs a look to confirm it fits the 10-bit range and casts cleanly. Every other reference to Assigned10BitId across the project has to be moved as well. A test should build game information for a device with a known GunId. It should assert that GunId is passed through, that Custom10BitId equals GunId when 10-bit IDs are required, and that Custom10BitId stays 0 when they are not.